The alert manager does not fully honour the alert manager interface. Code that holds it only as a VTBase80.IAlertManager cannot add or edit trendline alerts, because AddTrendlineAlertEx and EditTrendlineAlert are plain public members that are not tied to the interface. The import of pending alerts from the portfolio database also does not fit how the database engine accessor is declared. The class should build cleanly against the interface, and trendline alerts should work through it, including the band and price-side values they hand back.

CAlertManager has two public trendline members. AddTrendlineAlertEx takes the symbol, the periodicity, the creation date, two line points and a band count. It returns an Integer and hands back nAlertBand and bPriceAbove ByRef. EditTrendlineAlert takes an alert ID and the new points, plus the ByVal flag bAutoPriceCalc, and hands back the same two ByRef values. Neither one carries an Implements clause. Anything that talks to the manager through VTBase80.IAlertManager therefore cannot reach them. If the interface declares these members, the class probably fails to build until they are bound. The pending-alert import also opens the portfolio database through goDBEngine(). That call form probably does not match how goDBEngine is declared, which is likely a property or field and not a function.

The fix I'm choosing is to add the Implements clause to each existing member. The other option the code suggests is a separate explicit wrapper that forwards to them, but that only adds a layer for no benefit. The members keep their names and stay Public, so any direct caller on the class goes on working. For the database line I will reference goDBEngine without the parentheses and call OpenDatabase on it. That matches its declaration, and the rest of the import stays as it is.

The main edge case is signature matching. VB requires the ByVal and ByRef modifiers, the parameter types and the return type to agree exactly with the interface. nAlertBand and bPriceAbove must stay ByRef, and bAutoPriceCalc must stay ByVal. The enum types VTBase80.enuSymbolType and enuPeriodicity must match as well. I still need to check the interface definition to confirm this. I also want to see whether other IAlertManager members in this class lack their clauses, and whether goDBEngine is called with parentheses anywhere else in the project.

A test should hold the manager as an IAlertManager and call AddTrendlineAlertEx. It should check that an alert ID comes back and that nAlertBand and bPriceAbove are filled in through the interface call. It should then call EditTrendlineAlert on that ID and check the ByRef outputs again. A separate test should run the pending-alert import against a portfolio database that holds rows in the Alerts table and confirm they load.